The setup install test still allows for a launcher that builds as a library and has no EvbeVia.exe. In that case it accepts an "empty payload" result and checks only one hard-coded app. The launcher now ships as a real program with a launch manifest, so the test should require a full install. It should also check every app the manifest lists, not a single path.

Right now the test copies the embedded payload.zip and checks that the version file, the launcher cmd and apps/ProgressBoard/ProgressBoard.exe are present. It then decides whether the launcher is a program by looking for EvbeVia.runtimeconfig.json. It runs SetupCore.Install and expects either Installed or EmptyPayload depending on that check, returning early in the second case. That branch was a stopgap from when the launcher was a library. If the launcher ever regressed to a library, the test would still pass quietly, because it accepts EmptyPayload whenever the runtimeconfig file is missing. I want Installed to be the only acceptable outcome.

The other weakness is that the test checks only ProgressBoard.exe after install. The launcher knows its apps through AltaRo.AppLaunchManifest, so the test should read that: assert that the manifest's file (AppLaunchManifest.FileName) is in the zip, then after install call AppLaunchManifest.Load(Root) and check that each app's ExecutableRelativePath exists under Root, using AppId as the failure message. That keeps the test in step with the manifest as apps are added. I'm keeping the zip-level ProgressBoard entry check and the BrokerExe and non-blank Version assertions as they are. One thing still needs a look: whether ExecutableRelativePath uses separators that Path.Combine handles correctly on the test platform.